The table base class now expects every table to provide per-version steps (constraints, columns, indexes), and the existing tables, including this one, do not. These tables already do all their version changes in UpdateTable. They should build again and state plainly that these steps are not used, so nobody mistakes them for real migrations.

This table creates its keys in the parameterless CreateConstraint() and does its schema upgrades in UpdateTable. The base class probably now declares abstract per-version hooks taking a tblversion for constraints, columns and indexes, and this class has no implementation for them. I'll override each one to throw NotSupportedException, with a short comment saying the version changes are done in UpdateTable. I prefer that to returning false, because false would look like an ordinary database failure and could hide a wrong call path. Throwing makes such a call fail loudly. The same three overrides go into every table class that upgrades this way. I'll also drop the RALTAREL.BD.TBL.DAL using, which looks unused here, but I still need to confirm that the build agrees.

The risk is that the base upgrade logic might call these hooks for tables that never opted in. I still need to check whether it only uses them when UpdateTable is not overridden. A test should run a fresh create and a version upgrade on these tables. It should confirm that creation still goes through CreateConstraint(), that upgrades go through UpdateTable, and that none of the throwing overrides is ever reached.